Parts of the formula-to-text code in the XLS reader use local names that say nothing: num, s2, num1/num2 and b1. They show up in the token decoding loop, in the operator-priority check and in the column/row parsers for area references. This makes the logic hard to follow and easy to get wrong when someone edits it. I want these locals to have names that say what they hold. Behaviour, return values and the sentinel results must stay exactly the same. This is a readability cleanup only, and it matches similar renames going on in neighbouring files.

The formula decoder strips a parameter class off each token byte. It takes datatype minus param, where param can be 0x20, and keeps the result in a local called num. That value is used in four ways: it is checked against 0x40 to bail out with an empty string, it indexes XlsListEx.FormulaParam for divide and addSize, it drives the big switch over ParseFormula.ptg constants, and later it looks up the operator's token and text. Reading num, nobody can tell it is the reduced base token. I will call it baseToken because that is what it holds after the class bits are removed.

In the operator branch, s2 holds the value popped first from the stack. The existing comment already says that is the right operand. Calling it rightOperand makes the code agree with the comment. It also makes it clearer that qq ends up as left + operator text + right, with an empty left when the stack has run out. That case keeps working as before, so unary minus on 5 still becomes "-5".

CheckPriority maps each of type1 and type2 to a priority level and returns the difference. The levels are 0 for ptgParen, 1 for concat, 2 for comparisons, 3 for add/sub, 4 for mul/div, 5 for power and 6 for 0x10000. num1 and num2 become priority1 and priority2. I am deliberately not reworking the duplicated if-chains into a shared helper or lookup table. That would be a real refactor. It could quietly change how an unmatched type falls through to 0, and the point here is a rename with zero behaviour change. The tab-indented blank line stays as it is.

In GetAreaX and GetAreaY, b1 records whether at least one column letter or row digit was consumed. If none was, the functions return the sentinels 0x400000 and 0x800000. I name it hasLetter in GetAreaX and hasDigit in GetAreaY, so the sentinel conditions read plainly. I leave ret, absSign and start alone because they are already descriptive enough.

Every rename stays inside one method, so no callers or signatures change. The things to double-check are that I catch every use of num inside the token loop, since the identifier is common, and that no other local named baseToken or rightOperand is already in scope there. The compiler will catch a missed one, but a shadowing clash in a nested block is the thing to look for. Similar renames are happening in the conditional-formatting reader and the cell formatting code. These stay separate edits; nothing here depends on them.

Since behaviour must not change, tests should pin down outputs rather than structure. A formula token stream with addition and multiplication should render to the same string, with the same parenthesisation. A unary minus should still yield a prefixed operand. A token reducing to 0x40 or higher should still give an empty string. GetAreaX on input with no letters should still return 0x400000, and GetAreaY with no digits should still return 0x800000. CheckPriority should still report '+' against '*' as negative.